The stack status colouring in `StackCommand` still matches on Running, Pending and Stopped. The stack statuses are now Active, Creating, Failed and Destroying. Each status should get a sensible colour again, and the command must keep compiling and rendering valid Spectre markup.

Right now the switch on `stack.Status` colours Running green, Pending and Stopped yellow, Destroying red, and everything else "dim". The stack status model is being reshaped to Active, Creating, Failed and Destroying, probably alongside the other provisioning work. The old arms would then name members that no longer exist, so the file would stop compiling. I need to point the arms at the new members: Active green, Creating yellow, Failed yellow. Destroying stays red and the discard arm stays "dim".

I'm keeping the switch expression rather than adding a lookup table, because the existing comment already warns that the value is interpolated into markup. Any new arm must therefore use a valid Spectre colour name, which all four do. Other places that match on the old status names probably need the same update, and I still need to check them. A test should confirm that each status yields its expected colour string and that rendering the table throws no markup exception.